The combat tests make their own zombies, weapons, power-ups and pick-ups. They build throwaway spawner objects, instantiate a prefab from resources, or pull items from managers' pools by reflection. None of that is how a real run puts these things on the track, so the tests can pass while the level's own tiles are broken or set up wrongly. The tests should work on what the tiles' own spawners lay during a run. The chosen zone and the spawners' odds should decide what appears, so each test covers the real laying path.

Right now `CombatRig.Build` takes the "Obstacles" zone off the track and starts the run. Every helper then makes its objects by hand. `Zombie` builds an inactive GameObject, adds a `UdZombieSpawner`, sets its type, switches it on and steps once. `Weapon` instantiates the Bat prefab under the world parent. `FromPool` spawns from a pool it reads by reflection. `Item` builds its own `UdItemSpawner`. `PowerUp` calls the power-up spawner manager directly. The tests check combat rules on objects the level never lays this way. The tile patterns, their spawners and their odds are never exercised.

I want the track to be real and the spawners to be steered instead. `Build` gets three more optional arguments: the straight pattern's setup, the zombies pattern's setup, and a zone name. It puts the run on that zone, or on "Zombies" when a zombies setup is given, or on "StraightLong" otherwise. Inside the settings callback it applies both pattern setups through `GameTest.Pattern` before the caller's own settings run. Two small builders cover most needs. `Lays` sets an item spawner's type odds and its list odds so only one kind and one entry can come out. It sizes the list odds from the array already on the spawner, not from a guess. `Drops` gives each zombie item spawner on a tile one drop type, cycling through the types given. Rewriting the odds is better than keeping hand-built spawners. The hand-built way skips the tile, and the point of the change is to test the tile.

Finding things replaces making them. `Zombie` picks the nearest zombie of the asked type that a spawner laid, moves it ahead of or beside the player, and sets its health if one is given. `Laid<T, S>` does the same for any component that sits under a spawner of kind S. Both record what they return in a set that `Build` clears. Two calls in one test then never return the same object. For example, the ammo test picks two ammo drops, and each must be a different one. "Nearest" here means the lowest z position. That is probably the first object the player would meet.

Some tests have to change with this. The health-odds theory loses its Runner row, probably because the zombies tiles lay no runners, so no runner can be found. In the bite test the zombie that comes after death becomes Tall, so it does not depend on a second unused Regular. The van test can no longer place a zombie in the next lane. Instead it waits up to 40 quarter-seconds for `ZombieThisRunKilled` to rise, and the loop that waits for the murder-van state doubles from 120 to 240 steps, since a real track takes longer to reach that zone. Tests that do not want drops pass `Drops(None)`, so stray pick-ups cannot change cash or items. The cash test finds a pick-up under an `EsStraightSpawner`. Other test files change the same way: the gun and weapon-tier tests, the shooter and zombie-van tests, and the run tests that now use `OnTrack`. That last group probably also needs `GameTest.OnTrack` and `Pattern` to exist, which I should confirm.

Edge cases: `Meet` calls `First()`. If nothing matches, the test fails with an exception instead of a clear assertion. That is acceptable, but it is what will show up when a pattern stops laying something. `Drops` uses the index modulo the number of types, so a tile with more spawners than types just repeats the types. `Lays` assumes the pattern has an item spawner among its children, inactive ones included.

The tests should pin down the following. What the tile spawners lay matches the forced odds: the weapon type and tier, the power-up type, the drop kinds. Combat results stay as before: kill cash, armour, bites, ammo capping at the revolver's 6, first-aid and token counts. The van still fires and kills on its own road.